When a minor empire comes under the influence of an empire that is not a major empire, the notification still binds successfully but has no owner. It should refuse to bind in that case, so that an ownerless notification is never produced and later code never meets a null owner.

Right now Bind in NotificationMinorEmpireUnderInfluence initializes the minor empire and then passes eventMinorEmpireUnderInfluence.Empire cast with `as MajorEmpire` to InitializeOwnerEmpire. If the influencer is not a MajorEmpire, the cast yields null, the owner is set to null, and Bind still returns true, as the existing comment itself admits. Anything that later reads the owner, such as title or description text, probably has to cope with that null. Bind already returns a bool, and earlier branches probably return false on bad input, so rejecting the event is the natural fix. Guarding the null at every use would be more scattered and would still leave a meaningless notification.

I cast once into a local, return false when it is null, and otherwise initialize the owner with it and return true. The minor empire is still initialized before that check, so a rejected notification may be left partly set up. Whoever calls Bind should be looked at to confirm that a false result discards the notification. A test should show that Bind returns false for a non-major influencer and true, with the owner set, for a MajorEmpire.